The SENT-in function block code is hard to read because of misleading, cryptic and misspelled names. The handler that reacts to changes of the nibbles-per-message parameter has a typo ("Dependecies"). A local called `eventEnablerParameter` is reused for several unrelated read-only parameters. Elsewhere there are names like `snv`, `wv`, `ts`, `str`, `initMode` and `CTD`. Each identifier should say what it holds or does, so maintainers can follow the configuration logic without guessing. Behaviour must stay exactly as it is: same parameters disabled, same ranges, same event wiring, same generated code.

In the block setup method, the code fetches the event-generation config parameter and gives it the BinarySwitch string range. It hooks `UpdateEventEnableDependencies_ValueChanged` to it. It then reuses the same local to fetch TerminationOutputMode, InitializationMode and UserRangeChecking, and sets each one to Enabled = false. After that, the same local goes as the first argument to a dozen `DataModelHelper.SetValueEnabled` calls for the Stop, UserMin and UserMax values of Diagnostics, MessageCount, NibbleVector and TickPeriod. The name `eventEnablerParameter` is only accurate for its first use. By the time those calls run, it refers to the UserRangeChecking parameter, and the name actively misleads a reader about what is passed.

I'll rename it to something neutral, `configParameter`, and not split it into several locals. Splitting would invite me to reconsider which parameter each `SetValueEnabled` call should receive, and that is a behavioural question, not a naming one. With a single rename, every call still receives exactly the object it receives today. The handler `UpdateNibblesPerMessageDependecies_ValueChanged` gets its spelling fixed to "Dependencies", at both the subscription and the declaration, so the two stay consistent.

The same cleanup belongs in the neighbouring files of the namespace. `GetUserRangeMode` reads the UserRangeChecking path into a variable called `initMode`, which points at the wrong parameter; it becomes `userRangeChecking`. In the initial-value code generation, `snv` holds the nibble vector's initial value; calling it `initialNibbleVector` makes the code that emits the assignments readable. `wv` in `CreateVDFEntry` becomes `parameter`. In the array-resize helper, `ts` becomes `newArray`, and in `GetFunctionSignal` the concatenated `str` is really a port id prefix. The terse `CTDMax`, `CTDMin` and `CTD` helpers become `ConvertToDoubleMax`, `ConvertToDoubleMin` and a two-argument `ConvertToDouble`. That last one becomes an overload beside the existing three-argument `ConvertToDouble(value, digits, rt)`. The arities differ, so resolution stays unambiguous, and the two-argument one still forwards with 3 digits.

The riskier part is whatever references these names indirectly. The helpers are private, so their callers are in the same class, but every call site of the CTD trio still needs a look to be updated. The handler carries `[Action(ActionTarget.Level0)]`, and it is possible the framework or some configuration locates actions by method name. I need to search for the old misspelled string anywhere in the project, including non-C# resources, before I rename it. If something does bind by name, that reference has to change too, or the action silently stops being found.

Local variable renames are purely compile-time and cannot change behaviour, as long as no shadowing is introduced. I'll check that `configParameter`, `parameter` and `newArray` don't collide with existing fields or locals in their scopes. The new `ConvertToDouble` overload must not capture any call that previously bound to the three-argument version with an implicit conversion. Because the argument counts differ, that should not happen.

For tests, I want to pin down that behaviour is unchanged. Changing NibblesPerMessage must still resize the dependent nibble vectors through the renamed handler. Toggling event generation must still trigger the event-enable dependencies. TerminationOutputMode, InitializationMode and UserRangeChecking must remain disabled. The Stop, UserMin and UserMax values must remain disabled after setup. Generated initialisation code should be byte-identical before and after, including the nibble-vector assignments and the VDF entries' initial values and ranges.